In the MoreBall buff, the spawned ball is held in a variable called `ballComponentA`. The name hints at a B counterpart that doesn't exist, and it says nothing about what the object is. The ball-rain code has the same problem with a force value named `speedModule`. Rename both so they say what they hold, with no change in behaviour.

Inside the spawn loop of `Buff_MoreBall`, each iteration calls `Ball.CreateBall` at the source ball's position and copies `beater` from the source ball. It then adds a force whose direction comes from the source velocity plus a random offset between 0 and 100 on each axis, scaled by `_launchForce`. The result goes into a local called `ballComponentA`. There is only one spawned ball per iteration, so the "A" suffix misleads readers. `newBall` states its role plainly. In `BallRain`, `speedModule` holds a value picked between `_forceClamp.x` and `_forceClamp.y` and passed to `AddForce`. It is a force magnitude, not a speed, so I'm renaming it `forceMagnitude`.

Both variables are locals, so no other code depends on these names. The calls to `CreateBall`, `AddForce`, `DestorySelf` and the random ranges stay exactly as they are. I'm leaving the `DestorySelf` spelling alone here, since it is probably declared elsewhere. I'm not adding any tests. The spawn count, the inherited beater and the launch direction and force should behave the same after the rename.